The test that checks whether tab icons bring Contacts or Services to the front when they are open behind is unreliable under Mono. Forms left open by earlier tests can interfere with it. It should start from a known state, with only Home open, so that it checks the real behaviour and nothing else.

Right now the test signs in, starts matchbox-window-manager, and waits only until Form.ActiveForm is some form. Other tests may leave Contacts, Services or other forms open, so whichever form the window manager first activates may not be Home. Worse, under Mono a form that has had Close called on it is never reported as active again, even when its Closing handler cancelled the close. Contacts and Services always cancel that way, so a reused instance can make the later "brought to front" checks fail for reasons unrelated to the icons.

Before the window manager starts, I'll hide every open form except _fHome on the UI thread via Run, and set _fContacts and _fServices to Nothing so the icons create fresh instances. I take a ToArray snapshot of Application.OpenForms because hiding during enumeration could disturb the collection. The startup wait should then require Form.ActiveForm to be _fHome specifically. That confirms the window manager runs and that Home is the only candidate. The rest of tapBrings stays as it is.